Model classes such as the consultant model are tagged with generic, borrowed table types like Master_Table, and with categories like Master_Additional that no longer fit. This makes each class hard to identify. Each model should carry its own table type and a category that matches its area, here the clinic, so grouping and lookup by type are unambiguous.

Right now C_Consultant sets Z_Type to Table_Type.Master_Table and Z_Category to EMVC.Category.Master_Additional. Those are shared placeholder values. Several other models reuse values that do not describe them either: Sub_Child and S_Branch use Tr_Items, ACC_Payment_Pos uses Proc_Table, and C_Reservation uses RPT. As a result, anything that keys on Z_Type cannot tell Sub_Child and S_Branch apart. I want each model to have its own enum member named after the class. C_Consultant then becomes Table_Type.C_Consultant. Its category becomes Category.Clinic, the same category C_Reservation moves to. I am not adding a per-class override or a lookup table, because the enum is already what everything reads.

This depends on Table_Type gaining members for each class and on Category offering Clinic, Setting and ACC. I still need to check every place that references the old enum members like Master_Table or Master_Additional, to see whether they remain or are removed. A test should confirm that each model's Z_Type is distinct and matches its class, and that C_Consultant reports Category.Clinic.